CreaFinestra, which builds or rebuilds a window or door opening in a wall, is very hard to read and review. Its working values are held in eleven single-letter floats (m, n, o, p, q, r, s, t, u, v, w), so it is unclear which one is wall width, thickness, opening height or offset, and the clamping rules are easy to misread. I want these values to carry meaningful names that match the fields they are written back to in the data component, with behaviour left exactly as it is, so that future fixes to window placement can be made safely.

CreaFinestra takes the wall dimensions (lungo, alto, spesso), the opening size in dim, and the offsets fleft and fbottom, all in centimetres. It copies these into eleven one-letter floats, converts most of them to metres by dividing by 100, clamps the opening so it fits inside the wall, and then uses the results in two branches. When d.tipo is "WALL" it creates a new object and fills a fresh data component. Otherwise it updates the existing one. In both branches it positions and scales the infisso and writes the values back multiplied by 100.

The trouble is readability. t and v are just aliases for dim.y and dim.x. u and w alias fleft and fbottom. The real working values are m, o, n, p, q, r and s, and nothing in their names tells the reader that p is an opening height while o is the wall height. The write-backs already tell me the mapping, for example dnew.yfinsize = p * 100 and dnew.finsx = r * 100. So the obvious names are the data field names themselves: xsize, ysize, zsize, yfinsize, xfinsize, finsx and finbasso, with a comment noting that they are in metres.

I'm dropping the four pure aliases and dividing dim.x, dim.y, fleft and fbottom directly. One alternative would be a small struct or helper that does the clamping. That would change the method's shape, though, and make the behaviour harder to compare against what runs now. A rename keeps every expression identical and only substitutes names.

The clamping must stay exactly as it is, order included. If the opening height exceeds the wall height, yfinsize becomes ysize minus finbasso, and finbasso is then recomputed from the new yfinsize. If height plus bottom offset exceeds the wall, finbasso is reduced first, then yfinsize is recomputed. The horizontal case mirrors this with xfinsize and finsx. The trailing empty line inside the last if is harmless. The fleft < 0 guard runs before the conversion and stays put. I'm not changing semantics, even where the clamps look odd. For example, fbottom is never checked for being negative. Those are separate questions.

Every later use has to switch over consistently. That covers the localScale of resizable models (xfinsize, yfinsize, 1), and the localPosition expression -xsize/2 + finsx + xfinsize/2 with finbasso as y. It covers the BoxCollider depth on the open_resize fallback, which uses zsize. It covers both sets of write-backs, to dnew and to d. Because the new locals share names with fields on data, I need to make sure every field access stays qualified, as in d.xsize or dnew.finsx, so nothing resolves to the local by mistake. It also needs a check that no other field or property of click is named xsize or finsx and gets shadowed in an unexpected way. That would probably compile either way, but it deserves a look.

For testing, the point to pin down is that the output is unchanged. I'd call CreaFinestra on a WALL and on an existing WDWALL with an opening that fits, with one taller than the wall, with one wider than the wall, and with offsets that push it past an edge. Then I'd assert that the stored xsize, ysize, zsize, yfinsize, xfinsize, finsx and finbasso values, and the infisso's localPosition and localScale, match what the current code produces for the same inputs.